Under Mono, exporting a folder tree of mail files does not reproduce the source folder structure at the destination. The export code expects Windows-style paths with backslashes, but Mono's directory listings join names with forward slashes. Exports should mirror the source tree on Mono just as they do on Windows, without reworking every export routine.

Each export routine lists a folder's mail files with System.IO.Directory.GetFiles, using "*.eml", "*.msg" and similar patterns. When recursive is set, it walks subfolders with System.IO.Directory.GetDirectories. The code then splits those paths at '\\' to rebuild the source layout under the destination. On Mono a listed name comes back joined with '/', so the split finds no separators and the mirroring breaks. Changing every split site to handle both separators would touch many places. Instead I add a private nested Directory class in this class that wraps System.IO.Directory and rewrites '/' to '\\' in the results of GetFiles and GetDirectories. The export routines elsewhere, probably in the same partial class, then call it by the bare name Directory instead of System.IO.Directory. Because this nested name hides System.IO.Directory inside the class, I also pass Exists and CreateDirectory straight through, so existing unqualified calls still compile.

The rewritten paths only work for later file access if MONO_IOMAP is set, and I note that in the class comment. On Windows the listings contain no '/', so the rewrite does nothing. A Unix file name that really contains a backslash would be misread, which I accept. A test should check that on Mono a nested source tree ends up mirrored at the destination, and that Windows output is unchanged.